The irrigation program controller no longer builds against the current SYTAREX domain and service libraries. It still refers to status, filter, basis, fertilizer-type, pause-state, unit and command enums from the older ICC-era model. It also calls service methods such as the main line alarm reset, the field unit lookup and the model's data preparation with signatures those libraries no longer offer. The controller should compile against the current libraries and keep its behaviour: status filters, main line stop detection, valve and dummy lookups, water and fertilizer quantity edits, fertilizer type switching and the irrigate-now commands. Until then the web project cannot be built or shipped.

Today the controller speaks the old vocabulary throughout. The status filter turns each bit value from 0x01 to 0x200 into an IrrigationProgramBL.ProgramStatuses member. Main line stop is detected by comparing the lookup status to IccEntityStatus.StopForAlarm. Valves and dummies are picked by IrrigationProgramValveBL.OutputTypes. The basis, fertilizer-type and pause checks use IrrigationBases, FertilizerTypes and PauseStates.NotPaused. Quantity edits convert through Unit.Units.Pulses and LitersPerPulse. The other files moving in step point the same way: IccDictionary is becoming SytarexDictionary, IccServerErrorCodes is becoming SytarexServerErrorCodes, the pending flags now live on IrrigationProgram.IrrigationProgramPendingRequest, and GetByFieldUnit gains two arguments.

The cause is simple: the types and members this file names, and the method shapes it calls, are not what the current libraries expose. I want each reference mapped to what the new model offers, not a compatibility layer of old-named enums. A shim would keep two vocabularies alive and hide any mismatch in meaning. The new names already exist on the domain types: IrrigationProgramBL.FilterId, MainLine.MainLineStatuses, IccEntityType.DigitalOutput and DummyFlag, IrrigationProgram.IrrigationBasisTypes, IrrigationProgram.FertTypes, and the IrrigateNow, IrrigateNowDebts and IrrigateNowSelected command types.

The mapping needs care, because the old and new names do not line up one to one in meaning. The filter bits keep their positions but now map to FilterId members: Waiting, InProgram, Finished, Alarms, Stop, WaitForRelease, NotActive, FieldUnitDisabled, HasRemaining and Watering. The main line stop check moves from "stop for alarm" to MainLineStatuses.Stop. Fertilizer type index 1 becomes Absolute and index 2 becomes Proportional. A "not paused" fertilizer pump is now PauseStates.Run. For the basis, the quantity-based checks use IrrigationBasisTypes.Quantity. The value the ibIndex == 0 branch assigns still needs its own look against what that enum offers.

The unit conversions change shape. Each water or fertilizer edit first converts the user's unit into liters. It then converts from Unit.Units.Liter into the program's pulse unit, and checks the result against the 0 to 65535 range. The fertilizer quantity path that has no pulse step also converts into liters. Whether the pulse-unit side of UnitBL.Convert still gives the same count when given Liter as its source is worth confirming.

Several call sites just follow new signatures. ResetAlarmMainLine takes a second argument, and I pass null. FieldUnitSAL.GetById takes two booleans, and I pass false, false. The branch of model preparation that has no lookups calls PrepareAllData with empty DigitalOutputLookupData, LookupData and FertPumpLookupData lists plus nulls. The null arguments need checking inside PrepareAllData so they don't throw. The model file, the api controller and probably the views that read ViewBag.IrrigateType must move too. IrrigateType now holds the string "IrrigateNowDebts", so any view or script comparing it to the old name needs updating.

A test should fix the filter mapping so each bit yields the expected FilterId value. It should check that the irrigate endpoints send IrrigateNow, IrrigateNowSelected and IrrigateNowDebts. It should check that switching fertilizer type index 2 stores Proportional and saves only when it changes. It should confirm that a water quantity entered in cubic meters converts into the pulse range with the same bounds as before, and is rejected outside 0 to 65535.